In the driving-style tracker (Fahrweise), the tick duration in seconds is held in a variable called `s2`. That name says nothing, and it sits right next to the snapshot `s`. Rename it so the code says clearly that it is the tick length in seconds. Drive time, speeding time and the hard-braking deceleration must all keep behaving exactly as they do now. This is part of a wider readability cleanup.

The update method reads `takt.TotalSeconds` into `s2`. It adds that value to `_fahrSekunden` and, when the speed exceeds `SpeedLimitKmh + ToleranzKmh` with a known limit, also to `_schnellSekunden`. It divides the speed drop since `_letztesTempo` by it to get deceleration in km/h per second, which is checked against `HartKmhJeSekunde` and `UnmoeglichKmhJeSekunde`. The name `s2` looks like a second snapshot or a squared value, which is easy to mix up with `s`, the snapshot itself. I'll call it `taktSekunden`, which matches the German naming around it (`takt`, `_fahrSekunden`, `_schnellSekunden`). I'm keeping the local variable rather than writing `takt.TotalSeconds` inline three times, because the value is computed once and the short name keeps the division readable.

Only the name changes, so the logic stays as it is. That includes the early return that resets `_letztesTempo` to -1 before the variable is declared, the 250 km/h top-speed cap, and the single count per braking event through `_bremstNoch`. I'll still check that no other identifier in scope is already named `taktSekunden`. The existing tests should pass unchanged, for example the 80 to 72 km/h over 0.5 s braking case, plus the speeding-time accumulation and the ignored speeds of 250 km/h and above. No new test is needed.